The vertical speed gauge shows a steep descent and a steep climb with the needle in the same place. Past a certain rate the needle stops moving, and at that limit it points identically for both climbing and descending, so a pilot can't tell which is happening. This is exactly when it matters most. The needle should always point somewhere clearly different for a hard climb than for a hard descent, even beyond the end of the scale.

In `OnRender`, the gauge clamps the aircraft's fpm to ±2500 before turning it into a needle angle. The comment says that swings the needle from -270 to +90 degrees and that the ends never overlap. But those two angles are a full 360 degrees apart, so they are the same position on the dial. Any climb or descent at or past the clamp leaves the needle at one point. The clamp is the whole cause. The angle mapping itself seems fine near zero, so I'd rather tighten the clamp than rescale the dial. A different scale would move every printed tick.

At ±2400 fpm the same rate of turn gives -262.8 to +82.8 degrees. That leaves about 14 degrees of clear dial between the two ends. I'll fix the comment to state those numbers. The test needs to reach the needle as it is actually drawn. It gives the map an `ImageLayerManager` so the gauge has something to render on, initializes `VerticalSpeedGauge`, and sets the aircraft to +3000 and then -3000 fpm. Both are beyond the clamp, so they exercise the saturated ends. After each setting it calls `OnRender` and reads the target of `_needleAngle`. Since angles wrap, it should compare the difference modulo 2π and require more than 0.1 radian. A plain subtraction would pass even in the broken state. The test must restore the vertical speed and image manager afterwards so other tests aren't disturbed.